The automation wrapper type is still referred to as BckHwp, and the code imports a scattered mix of namespaces (BckHwp, JalveRa, OrigForm, MoveData). The project should consistently use the single Melnotor.Automation.JalveRa namespace and its JalveRa type, so that the services build against one coherent library surface.

In this partial HwpComService, CellLists takes its automation handle as the fully qualified Melnotor.Automation.JalveRa.BckHwp. It binds the original form's table cells to document positions, returns each cell's list number, and then restores the user's cursor. The handle type is now called JalveRa inside Melnotor.Automation.JalveRa. So I change the parameter to Melnotor.Automation.JalveRa.JalveRa and leave the body alone. A using-alias or a shim type named BckHwp would hide the rename and keep two names in circulation, so I am not adding one.

The same rename runs across the other partial files. OpenedIn, ApplyBullet, RemoveBullet, ApplyItalic and the locals in GetTables and GetStyleSheet switch types. Many files drop old using directives in favour of the single namespace. The local variable named bckHwp can stay as it is. I still need to check the callers of CellLists, since they must pass the renamed type, and the whole solution should compile cleanly. Because the behaviour is unchanged, a build plus the existing table-cell mapping tests should be enough.